When the K-line view is showing something other than day bars, such as weekly or minute bars, every pushed quote still reaches the K-line model and moves its newest bar. That corrupts the last candle of the non-daily chart. Live quotes should update the newest bar only while the one-day period is selected.

Right now the constructor subscribes to CommHelper's StoketSendEvent with a lambda that calls _kLineModel.SxKChar(stock) whenever the model exists. It never checks which period the chart is showing. A pushed quote carries one day's figures, so feeding it into a weekly, monthly or intraday-minute bar series overwrites that series' newest bar with wrong values. The model already exposes IsOneDaySelected, so I'll add that to the guard next to the null check. I prefer this to adding period logic inside SxKChar, because the decision belongs to the caller here, and other callers of SxKChar may need to be looked at separately.

I'll also update the header comment to say quotes move the newest bar only while day bars are shown. One edge case: if the user switches back to day bars, the bar catches up only from the next push. A test should raise StoketSendEvent once with a non-day period selected and check that the bars are unchanged, then once with day selected and check that the newest bar moves.